The initial-admin handling in install setup and in the tenant command line no longer builds: they refer to result values and argument names that don't match what the initial-admin service and related helpers now expose. Both should agree on one set of names so startup warnings and tenant provisioning keep working.

At startup, InstallSetup awaits EnsureInitialAdminAsync with the InitialAdmin:UserName and InitialAdmin:Password settings. It switches on the result to log one of three messages: a warning that the admin was created from settings, a warning that no password is configured, or an error that the user name belongs to a non-admin. The switch uses CreatedFromSettings, NoAdminConfigured and UserNameAlreadyTaken. The tenant command uses NotAdmin for what looks like the same "name exists but isn't admin" case. The InitialAdminResult members now appear to be Created, NotConfigured and UserNameTaken, so I'll rename the case labels. I won't add aliases, because one name per outcome keeps both callers on a single set of values. The log text and the severity of each branch don't change.

In the tenant command I also need to switch to the current argument names: withTime, backup and checkDatabase. It should pass initialAdmin: false to InitializeAsync, probably because the tenant flow creates its own admin rather than using the settings. That signature still needs a look. A test should check that UserNameTaken still logs the error at startup and still throws TenantProvisioningException in the tenant path.